In local multiplayer a hero sometimes ignores its own player's button press. If another gamepad presses the booster, secondary-fire or special button in the same frame, the hero's booster, secondary fire or X action can be lost. Each hero should react to its own pad's presses no matter what other players are pressing.

The hero controller reads each press with a null controlling player, so IsNewButtonPress reports a press from any pad and hands back that pad's index in pIndex. The branches form an if/else-if chain, and each one only acts when pIndex equals xP. When another pad presses LeftShoulder, the first branch wins and its pIndex check fails, so this pad's A, LeftTrigger or X press in a later branch is never looked at. If two pads press the same button, pIndex probably holds whichever pad is found first, which may not be ours. The fix is to pass xP to every gamepad check, so only this pad's presses can choose a branch.

I leave the Keys.Enter check with null because the keyboard is not tied to a pad. Its pIndex == xP guard still decides whether it applies, so I keep all the guards. The mage controller has the same LeftShoulder/X pattern and needs the same change. A test should have another pad press LeftShoulder while this hero's pad presses A in the same frame. It should then check that this hero still fires its secondary.